The pixel-processing code in this file is cluttered with noise that makes it harder to read and review. Every Scan0 pointer goes through an extra intermediate void cast. Several pointers are first set to null and then assigned on the very next line. A temporary copy of the match error is used once and dropped. A literal alpha value of 255 is wrapped in a byte cast it does not need. I want these spots tidied so the unsafe code reads plainly, with exactly the same results: same glitch detection, same translation weights, same logo alpha.

In this file, every place that turns a locked bitmap's Scan0 into a byte pointer goes through an extra intermediate void pointer first. That covers the two translation-search routines, the glitch scan with its prev/next frames, the repeated MarkSuspiciousSquare calls and the horizontal/vertical pass that takes bdata. In the first two routines, pix1p and pix2p are also declared as null and then assigned on the next line. In the weighting code, terr1 and terr3 are each copied into an int local named thrz that is used once, in weightlimit minus thrz. In the logo code, the alpha channel is set to 255 wrapped in a byte cast. None of this changes behaviour. It is just noise around code where the pointer arithmetic is what a reader needs to check.

The intermediate void cast is not needed. IntPtr's explicit conversion lets the compiler go straight to byte*, and the resulting address is the same, so pointer offsets such as pos3 into pixColorPointer and every MarkSuspiciousSquare target stay exactly as they are. The build will confirm that each of these sites still compiles with the shorter form. The other files touched alongside this one get the same pointer-cast cleanup and similar cast trimming, so the codebase ends up consistent.

For pix1p and pix2p, declaring and initialising in one statement is the obvious form. The null start was never observable, because the assignment follows right away with nothing in between. I keep pixPrev, pixNext, pixPrevColors and pixNextColors starting at null. They are only assigned conditionally, when the neighbouring bitmap exists and matches in size or when bdata_prev or bdata_next is non-null, and later code probably depends on the null meaning "no neighbour". Only their cast expressions change.

For thrz, I use terr1 and terr3 directly in the subtraction. thrz was an int holding the same value, so weightlimit minus terr1 gives the same double that is then clamped at zero. Both branches declared their own thrz inside separate blocks, so removing both leaves no dangling reference. I leave the quadratic-weight comment as it is, since it explains the formula rather than the variable. For the alpha literal, 255 is a constant that fits in a byte, so the compiler converts it implicitly. The other branch keeps its byte cast, because val times 255 over maxval is a runtime int and needs it.

I do not go further, for example by rewriting the repeated bdata.Scan0 casts in the suspicious-map chain into one cached pointer. That would be a reasonable next step, but it changes the code's shape beyond cast cleanup and is worth reviewing on its own. The same applies to the long run of else-if neighbour checks: the values 129, 130 and 255 and the colours passed to MarkSuspiciousSquare must stay exactly as they are, so I touch only the casts there.

Since this should be behaviour-preserving, the useful test is a regression check on fixed input images. It should cover the translation search (move offsets and error values), the glitch list and suspicious-map marks including the colour of each marked square, the weights computed from terr1 and terr3, and the logo alpha for values at and below the 85 percent threshold. All of these must match what the current code produces bit for bit. Any difference would mean one of the rewritten expressions does not resolve to the same address or type as before.